The NCDEX warehouse screen titles its message boxes with the BuySellHTML message header, not the application's common title. Several other screens have the same problem, each using its own source such as APPLICATION_NAME, msgTitle, AppTitle or G_GetTitle. As a result, dialogs from different screens carry different captions. Every error and information box on the warehouse screen should use the same application-wide title as the rest of the product. This applies to search failures, "no data for location and symbol" notices and exceptions.

Right now every MyMessage.Show call in frmWareHouseNCDEX passes BuySellHTML.MESSAGE_HEADER as the title argument. That covers five calls. The first is the error path when msrHelper.getField(0, 0) is non-zero. The second is the information notice when a search finds nothing for the location and symbol. The last three are the generic exception handlers in the search routine and in the two routines further down. The caption therefore comes from a buy/sell HTML helper, which has nothing to do with warehouses. The other screens I'm touching take their titles from unrelated constants too, so the captions drift from screen to screen.

The fix is to pass gstrMyTitle, the shared title that the sibling forms are moving to, in all five places. Changing BuySellHTML.MESSAGE_HEADER instead would only move the problem: other callers probably depend on that constant, and it would still be a per-module value. The other arguments stay exactly as they are: the message text, Me.Text, and the icon choice (cdiError or cdiInformation). The error-code check, the empty-result branch and the call to EnableDisableButtons are also unchanged. Only the title string differs.

I still need to check whether anything else in this form refers to BuySellHTML, because if nothing does, the dependency may become unnecessary. I also need to confirm that gstrMyTitle is set before this form can show a dialog. If it is not, an early exception would get an empty caption. A test should open the form and trigger three cases: a non-zero status record, an empty search result and a forced exception. Each time it should assert that the dialog caption equals gstrMyTitle while the body text and icon stay the same as before.